The DomainObjects files have piled up using directives that nothing in them references any more. In this file that includes DataAccessLayer, Expressions, OrderHandlers, UndoRedo, SceneEvents, ProjectInfo, the Engraving enums and the SerializedInstanceData namespaces. They clutter the header, create false dependencies on other areas and set off IDE warnings. The file should import only what it actually uses, with no change in behaviour.

Right now this file's header imports a long list of Gulliver namespaces, but the body probably draws on only a few of them. The ones I believe are dead are Infrastructure.DataAccessLayer (the full namespace import, not the static one), DomainObjects.Expressions, Infrastructure.OrderHandlers, Interfaces, ProgramMode, UndoRedo, SceneEvents, InfoObjects.ProjectInfo, Engraving.Engraving.Enums and the two SerializedInstanceData namespaces. This is the same cleanup I'm doing across DomainObjects. Some sibling files are also having their Belridor.Torlanor imports and namespaces renamed to Belridor.Gulliver, but this file already uses Gulliver names, so here it is only a removal.

The subtle point is keeping using static ...DataAccessLayer.DataAccessServiceKeysAutoGen while dropping the ordinary DataAccessLayer namespace import. The static import brings in members of that one type. It does not bring in the namespace's other types, so I have to check that no other type from DataAccessLayer is referenced by simple name. The ObjectType alias stays, because without it the name could be ambiguous. Extension methods are the other trap: a namespace can look unused and still provide one. So I'll rely on the compiler, not on reading the file. The test is simply that the solution builds without new errors or ambiguity warnings and the existing tests pass unchanged.